The project's shared library types are being renamed across the codebase: the admin singleton, the list helper class and the custom text box, numeric up-down and list text box controls now go by new names. This file, which fills medical-component controls from stored XML and writes Display and Family History audit entries, still refers to the old names, so it no longer builds against the library. It should use the new names and behave exactly as before: the same fields loaded, the same allergy and medication handling, the same past-value highlighting and the same audit entries.

This file leans on the shared library in several ways. It calls `CNIAdmin.Admin.AppDataCont.getMedRecSettings(false, false)` in two places to get the field settings. It builds `AuditLog_RecordAction` objects with `CNIAdmin.DataType.MedComp`, `CNIAdmin.DataViewType.Chart`, `CNIAdmin.DataActionType.Display` and `None`, and a `List<CNIAdmin.SubDataType>` holding `FamilyHistory`. It uses `CNIList.NotNullOrEmpty` and `CNIList.AddRange` to gather the field containers. It also branches on control types: `c is CNITextBox` for allergy and medication fields, `c is CNINumericUpDown` for past-value highlighting, and a cast to `CNIListTextBox` for the result of `MedComp.findItem` when old data is appended.

The library now exposes these under new names: `NORMETOAdmin`, `ValneVo` for the list helpers, and `NORMETOTextBox`, `NORMETONumericUpDown` and `NORMETOListTextBox` for the controls. Every old reference here has to move to the matching new name. The other files I am touching follow the same mapping, for example `ValneVo.AddRange` and `ValneVo.Add`, `NORMETOAdmin.DataActionType.Print`, and `NORMETOListTextBox` in the contact-lens display code. Keeping the mapping identical everywhere matters more than anything else in this file.

I could add `using` aliases, or keep thin wrappers under the old names, so this file would not need to change. I don't want that. Aliases hide the rename and leave two names for one thing. Wrappers are worse here because of the `is` checks and casts. If some controls were created as the new type and this code tested against an old wrapper type, `c is CNITextBox` would quietly return false. Allergy and medication fields would then skip this branch, so neither `setDataObject` nor the `c.Text = mc.getValue(field.fid)` fallback would run. So the type tests must name the exact classes the forms actually create.

Some names are not part of this rename and I will leave them alone. `CNIArray.NotNullOrEmpty(ignoreFieldTypes)` sits right next to the list helper I am changing. Whether `CNIArray` is also being renamed still needs a look in the library. `CNIcomponent` and `CNI_Winforms_WPF_Controls` in the neighbouring files stay too. One reference is unqualified, `new List<NORMETOAdmin.SubDataType>`. It probably resolves through a `using` for `normeto.libs`, so I should confirm it compiles the same way the fully qualified `normeto.libs.NORMETOAdmin.SubDataType` inside the array does.

Nothing else in the logic changes. The `!readOnly || (readOnly && readOnlyNum != 0)` guard on loading settings stays, and so do the backwards `RemoveAt` loop, the `drugf0` key lookups, the red/black colouring on the numeric control and the `date + ' ' + value` string added to `old_data`. This is a pure naming pass. Any difference in output would point to a wrong mapping, not an intended change.

Beyond a clean build, a test should confirm that allergy and medication fields still go through `setDataObject` when `drugf0` is present and fall back to the fid value when it is absent. It should check that a numeric control still turns red or black depending on `f8val`. It should check that `findItem` still returns a list text box for names like `rx_7` and that it collects old data. Finally, the Display and Family History audit entries should carry the same data type, view type, action type and sub-data type values as before.